The game crashes at startup when its executable sits in a folder whose path has no "bin" directory, for example when copied elsewhere with its settings and engine library. It should start normally there, using the executable's own folder as its base. Several visual faults also need fixing: the player's weapon never appears, even in the water's reflection and refraction; the water reflection is set for a different height than the water surface; and the third-person camera can sink below the terrain. The animation state should also start out as no state at all.

Today BASE_PATH is a static field initialised by taking StartupPath up to the last occurrence of the separator-wrapped "bin". When that text is missing, LastIndexOf returns -1 and Substring(0, -1) throws. Since this happens in a static initialiser, the whole type fails to load and the program dies before any window appears. I will check whether the path contains the separator-bin-separator sequence first. If it does, I keep the current cut. If it does not, I fall back to StartupPath itself. I prefer this to wrapping the call in a try/catch. It keeps the field a single expression, and it makes the intent readable in the doc comment, which I extend to describe the fallback.

The weapon is attached to the actor, but player.Render(true) does not draw meshes hanging on its bones. The existing comment even says the weapon is never rendered directly, unlike the shield and cuirass. So I add weapon.Render() right after the player in all three places the player is drawn: the main loop, the reflection surface pass, and the refraction surface pass. If I missed one, the weapon would vanish from the water while showing on land, or the other way round.

The water floor is added at height 30.0f, but waterPlane.Dist is -32, and the comment also says 32. The comment itself says the plane must match the floor height, so the plane is simply wrong. I set Dist to -30 and correct the comment. I change nothing else in the water setup.

For the camera, camHeight is already read from terrain.GetHeight at the camera's x and z, but it is never used. I will place the camera at the larger of camPos.y and camHeight, then add the same 4 units as before, so it still looks at the upper body. Clamping at the terrain height, rather than some margin above it, keeps the change minimal. It may still graze slopes, and that can be tuned later.

I am also making currentState nullable. That is probably so that no state counts as current before the first animation is chosen, which lets the first real state trigger its animation set-up. The code that compares or switches on currentState still needs a look, to make sure it handles null and does not call .Value on it too early.

For testing, the startup crash is the one that can be checked from outside. The test copies Bloom.exe, MTV3D65.dll and the settings file into a temp folder with no "bin" in its path, then launches it. A healthy start waits in the settings dialog, while a crash exits at once. So the test asserts that the process has not ended within 3000 ms, then kills it. The rendering and camera fixes are visual and are best checked by hand.